Dialog subclasses move to their "menu decided" phase by passing the bare literal 3 to SetPhase. Readers have to guess what 3 means, and comments elsewhere have to explain it. The wanted outcome is that every dialog names this phase the same readable way.

In this dialog, each decided button (button_yes, button_no, button_1) plays a sound, records f_selectedMenu as Yes, No or A, and then calls SetPhase(3). The 3 is a magic number. It probably refers to the decided phase in the Dialog base class, since a comment in another dialog describes it as "a phase number from the Dialog base class." Nothing at the call site says so. If the base class ever renumbers its phases, every literal has to be found by hand.

I will use the named base-class phase, PHASE_MENU_DECIDE, at each call site. I will not add a local constant per dialog, because that would still copy the number into many places. Its value should match 3 so behaviour does not change. I still need to check that in the Dialog base class. The other dialogs, including those that call SetPhase(3, false), get the same replacement. The order of the button checks stays the same, so when several buttons decide in one frame, the last one checked still wins. The existing comments that say "Phase 3" should be updated to match. A test should confirm that each button still sets the same menu result and reaches the same decide phase.